Read RAM on the Mono-Motronic unit reports the wrong memory size: RAM runs up to 0x00FF, but the window treats it as 0x80 bytes. The full size should be shown, with the protected upper half (0x0080–0x00FF) left unread. Also, once reading ends, the other control-unit functions such as Basic Settings should be offered again.

Today the Read RAM window's dataSize is 0x80, and the test only checks that the text contains "0000". That is too weak: it says nothing about where the dump stops. The window should report a size of 0x100, which matches the real RAM, while still not requesting 0x0080 onwards because that range is protected. The test should pin both sides of that boundary. The last line read, "0070 :", must appear, and "0080 :" must not. The colon keeps the match tied to address labels and not to stray hex in the data. I also want the Control Unit menu checked after the read: "Basic Settings" has to be enabled again, which shows the form releases the link when it finishes.

For waiting, I'll poll the form's own finished flag instead of subscribing to Finished after Open returns. If the read completes before the handler is attached, the event is probably missed, and the flag avoids that race. The dump and menu-state code, in whichever files hold it, still needs a look to make this behaviour real.